TReportItemsFormFactory has no class-reference type that can be passed as Self to its class methods, unlike the other classes now getting one. It also has no field that records which editor form class serves each report item class. Both are needed so the factory's class methods compile and can look up editor forms.

Right now TReportItemsFormFactory has only the Disposed_ flag near the top of the class. Its class methods probably expect a Self of a class-reference type, and no such type exists for this class. Several sibling classes (TButtonHandler, TRIFormCache, EReportItemsFormFactory) are getting a nested TMeta that derives from Borland.Delphi.TClass and sets FInstanceTypeHandle. I'll follow that same pattern here, with a static Instance, so callers have something to pass. A plain System.Type would break the convention the other units share.

The factory also needs storage that maps each report item class to its editor form class. I'll add FList as a Dictionary keyed by the item class's full name, with TRIEditForm.TMeta as the value type. Keying by full name rather than by Type keeps the lookups simple. Two things still need a look: where FList gets created and filled, and whether Dispose should clear it. A test should register an item class, look it up by full name and get back the right TMeta, and check what an unknown name returns.